When every queued address for downloading an AirPrint icon fails, the callbacks that registered for the icon are never called, so whoever is waiting on them hangs with no answer. A download attempt that throws can also end the worker early. Callers need a definite result: the icon path on success, or an empty string once every address has failed. A later registration should still be able to retry.

The worker loop drains IPAddressAndNodeNameQueue and awaits DownloadAirPrintIcon for each address. Only a successful download empties OnDownloadedQueue. When the address queue runs dry, the code clears downloadTask and returns. The callbacks stay queued until some later registration happens and succeeds, which may never occur, so consumers such as UI waiting for an icon get no signal at all. Also, an exception from DownloadAirPrintIcon escapes the loop. That probably faults the task and leaves downloadTask set, so the remaining addresses are never tried.

In the empty-queue branch, which already runs under the lock, I'll invoke every queued callback with string.Empty before clearing downloadTask. I'll also wrap the download call so that an exception counts as a false result and the loop continues. I'm choosing an empty string over null or a separate failure callback because the Action<string> signature stays as it is. Callers probably already check for an empty path, but that still needs a look. Invoking callbacks while holding the lock is a risk if a callback re-registers; I should check that the lock is re-entrant or that callbacks don't call back in. I'll update the class summary too. A test should cover three things: every address failing or throwing leads to each callback receiving an empty string exactly once; a success still passes the path; and a new registration afterward starts a fresh attempt.